The HTTP test browser cannot yet drive the evaluation page's tests. It sends no user agent, so the pages may not render their client-side validators as they would for a browser. It only resolves controls by a quoted name attribute, so a control that posts back through __doPostBack, such as the captcha refresh button, cannot be triggered. The tests also fail intermittently on Mono when run in parallel. All three must work reliably.

Today the Browser class wraps an HttpClient that keeps cookies but sends no User-Agent header. ASP.NET probably treats such a client as downlevel and leaves out the validator script and markup. The new evaluation tests look for "display:none;" on the validator spans and for the cmpNumbers.controltocompare declaration, so the tests need that output. I'll set a Chrome-like agent string in the constructor. That makes every page render as it does for a real browser, and I don't have to add a per-test switch. Name(id) currently matches only name="id" or name="...$id" and splits on the quote. A control that posts back through __doPostBack appears in the page only inside &#39;-quoted script arguments. So Post(target: "Button1") would find no match, and Split('"')[1] would throw. I'll change Name to use lookbehind and lookahead: the name is preceded by either name=" or &#39; and followed by either " or &#39;, and the prefix is limited to word characters and $. Then .Value is exactly the posted name for both forms. I need to check that the narrower prefix still matches every existing field name.

Separately, Mono's WCF client can throw a NullReferenceException in ConfigUtil.GetTypeFromConfigString when an application's first clients are created at the same time. Parallel test classes trigger exactly that. I'll turn off xUnit parallelization for the whole assembly instead of retrying. The tests that depend on this are the captcha refresh test, which checks that hfCaptcha changes, and the validator-markup assertions.